The startup code names the design resolution values "long side" and "short side", but 320 is passed as the width and 480 as the height. So the "long side" holds the shorter value, and the HD check reads wrong. The names should match their roles, without changing behaviour.

Right now logicalLongSide is 320 and logicalShortSide is 480. They are passed as width and height to CCScene.SetDefaultDesignResolution with CCSceneResolutionPolicy.Custom. The HD check compares logicalLongSide against size.Width from WindowSizeInPixels. The comment above that check already says HD art is used "when the window is wider than 320 pixels", so the value really is a width. Calling it the long side is backwards for a 320×480 portrait layout. Anyone who tunes these numbers later could easily swap them because of the names.

I'm renaming them to designWidth and designHeight, which are the roles the resolution call gives them. I'm not swapping the values and not changing the comparison, so the design resolution, the hd search path and DefaultTexelToContentSizeRatio of 2 stay exactly as they are. These are locals, so nothing outside this method should refer to them. Still, I'll search for other uses before I finish. This is a rename only, so no new test is needed. A quick launch check should confirm that HD assets still load on windows wider than 320 pixels.